The bag can only be asked how many of an item the player holds by the item's id, but the new furnace, lucky-draw and quantity-picker screens all work with internal ids. Let them ask by internal id, with an unknown item counting as zero. Also provide a shared list of item kinds.

The bag already has a GetItemCount that probably takes the item's id, which is likely a string. The new furnace config, the lottery data's token count and the use-or-buy popup's slider maximum all hold internal ids, because the item database's GetItem(int) looks items up that way. Rather than have every caller resolve the id itself, I add an int overload to ItemBag. It resolves through ConfigManager.inst.DB_Items.GetItem(itemId) and forwards info.ID to the existing count. A missing item returns 0, so the popup's max becomes 0 and, without canZero, its min is clamped by Mathf.Min(1, m_Max).

I also add an ItemType enum: item (meaning any other kind), equipment, equipment_scroll, dk_equipment and dk_equipment_scroll. It sits inside ItemBag so other code can name these kinds. Its users still need a look.

One risk: if info.ID were an int, the call would recurse into itself. I need to confirm the forward really binds to the id-keyed overload.

A test should pin down three things. The count by internal id matches the count by id. An unknown internal id gives 0. And the forwarding call ends up in the id-keyed method.